Mana and experience in GameManager can never go up through their properties. Assigning a larger value leaves them unchanged, so picking up mana or earning experience does nothing. Mana should be able to rise to its maximum, and experience should grow without limit, never dropping below zero.

Right now both the Mana and Experience setters clamp the incoming value with Mathf.Min against the current field, myMana or myExperience. That makes the current value an upper bound, so any assignment can only lower it. The comments even spell this out and point to SetMaxMana as the only way back up. Gameplay code that does Mana += something or Experience += something is silently ignored. For Mana, the right ceiling is maxMana, not myMana, so I clamp between 0 and maxMana. For Experience there is no natural cap, so I keep only the lower bound of 0.

SetMaxMana should probably still work as it does. Callers that relied on the old "can only decrease" behaviour need a look, since assignments that used to be ignored will now take effect. A test should pin down four things: raising Mana stops at maxMana, negative values clamp to 0, Experience accepts large increases, and negative Experience becomes 0.